When the translator rewrites a no-argument call into a `String.valueOf(...)` call, it builds the result from the bare identifier. For receivers that are more than that identifier, this drops or garbles part of the expression. The `CompareTo` to `compareTo` rename in the wrapper path can also hit the wrong place in the line. Both should yield correct Java for any receiver expression.

In the branch that detects an empty "()" after the method name, the code splices "String.valueOf(" + identifier + ")" over the range that starts at startIndex and ends at the closing parenthesis. That range and text only fit when the receiver is exactly the identifier. If the receiver is wider, for example a parenthesised or dotted expression, the splice starts at the wrong column and leaves part of the original text behind. The rest of the routine already tracks the full receiver through replaceIndex and instance. So I use those for both the start of the replaced span and the text inside valueOf. The identifier is still searched for again from startIndex afterwards, because callers need its new position.

The `CompareTo` rename overwrites ".CompareTo".Length characters starting at endIndex, on the belief that endIndex sits on the dot. I don't trust that belief for every receiver shape. methodNameIndex - 1 is the dot by definition, so I anchor the rename there and update the comment to match. Tests should cover a parenthesised receiver and a member-access receiver, each followed by the empty call, plus a `CompareTo` call on a wrapped receiver. Each should check the exact output line.